Several validation checks in the subscription helper let invalid data through. Payment conditions with a repeated 'NbJour'/'IdReglement' pair are accepted when only one pair is repeated. Two subscription periods with exactly the same start and end dates are not reported as overlapping. Creating a subscription template whose code already exists in the in-memory dictionary raises no error, because a match there skips the check entirely. Each of these cases should be rejected with the existing French error messages, so that duplicate or conflicting data never reaches the database.

The duplicate check on payment conditions groups `listConditionReglement` by `NbJour` and `IdReglement` and keeps the keys of groups with more than one element. It then throws only when `duplicateJourReglement.Count() > 1`. That counts duplicate groups, not duplicate rows, so a single repeated pair yields one key and passes. I want to throw as soon as any such group exists, so `Any()` is the right test. It is also clearer than `Count() >= 1` and stops at the first match.

The period overlap query cross-joins `periodes` with itself and uses strict bounds. That strictness is what keeps a period from matching itself and lets periods that merely touch at a boundary date pass. It also means two distinct periods with identical `DateDebut` and `DateFin` never satisfy either strict condition, so they are accepted. Loosening the bounds to inclusive comparisons would make every period match itself and would flag touching periods, which is wrong. So I add a third disjunct: the two items are not the same instance, and both dates are equal. `ReferenceEquals` is the simplest way to exclude the self-pair without rewriting the query around indexes. The comment above the `Any()` check currently says identical periods are not reported, so it has to be rewritten to match. A test should cover two separate periods with equal dates (rejected), periods sharing only a boundary date (accepted), and a single period (accepted).

In `CheckNomModeleInexistant`, the dictionary lookup is meant to avoid a database round-trip. Today a hit there makes the code skip the query and return quietly. That is backwards: a template with that code already exists, so it must fail. The lookup also ignores `aboTypeTiers`, while the database criteria probably also filter on tiers type; I need to check the criteria to be sure the two paths agree. I filter the dictionary on `AbonnementTypeTiers == aboTypeTiers` as well. A template with the same code but a different tiers type then falls through to the database query rather than failing early. When the dictionary hit is found, I throw the same "Il existe déjà un modèle…" message used after the query. I also fix the comment to say an exception is raised.

Tests for the template check should cover a clash found only in the dictionary, a clash found only in the database, and the same code under a different tiers type. For the payment conditions, one repeated pair must now throw.